Turning a field's raw value into its display text is done in several places, and each one calls a method on the element or part named only `a`. No reader can tell what that call does, and the same step is spread over many callers. A second call on the formula AST factory, named `b`, has the same problem when it compares a field's layout state with its new value.

The goal is for the shared formatting step to be easy to find and to read clearly at every call site. Output must stay exactly the same.

Today this code formats a field value in two places. One is for a FieldElement; the other is for a FieldPart inside the case 60 branch, where the value comes from the data source's GetFieldValue. Both call the instance method `a(renderer, value)`. The suppress-if-duplicated check calls `GetAstFactory().b(LayoutState, value)` when a formula context exists. When it does not, it falls back to FormulaComparer.CompareValues. The names `a` and `b` say nothing about what they do. The same formatting call also appears in the prompt-field substitution and in the column value code. I want one clearly named static helper, ElementUtil.ResolveValue, that takes the element or part, the renderer and the value. I also want the comparer method called `compare`.

I am choosing a static utility over simply renaming `a` in place. The reason is that the helper has to accept both FieldElement and FieldPart. Those types probably don't share a hierarchy that would hold one virtual method. AbstractValueElement is also being moved under AbstractFontElement, and that needs checking against these callers. ResolveValue has to behave exactly as `a` did, including throwing ReportException, because the FieldPart caller catches it. The `compare` method must keep the sign convention that `b` had. Tests should show that formatted text is unchanged for both field kinds. They should also show that suppress-if-duplicated still hides equal consecutive values, both with and without a formula context. Every other caller of `a` and `b` needs updating.